The bird-spawning click handler, along with similar spawn code in other scripts, carries small bits of clutter: a local that is never read, redundant parentheses, and a needless float cast on a coordinate that is already a float. This produces compiler warnings and noise. I want it tidied so warnings go away and readability improves, with no change in what spawns, where, or how.

In Game1, when the ray hits "mountainClickArea" and birdCreatable is true, the code stores hit.point in hitPos but never uses it. It then loops three times, each time building a Guid-seeded System.Random, offsetting x and y by up to half a unit, and instantiating a bird. The z coordinate is written as (float)hit.point.z, which is already a float, and hit.point.x and hit.point.y sit in parentheses that do nothing. The unused local probably triggers an "assigned but never used" warning. The returned tmp is still needed, because lifeTime gets set on its AnimationControl right after, so that assignment has to stay.

I'll delete hitPos, drop the parentheses and the cast, and leave the offset math, seeding, rotation and loop count alone. The same kind of cleanup applies to other scripts whose Instantiate results go unused. Behaviour should not change: a check can confirm that three birds still appear within the offset range of the click, with the same z and rotation, and that lifeTime is still 40.